The host's session checks for being in the start menu or in a game trust each UI group's uiActive flag. That flag does not say whether the group is actually on screen. These checks should report true only when the start menu or ingame UI is really shown, so scripted play and tests act at the right time.

Right now InStartMenu and InGame require MainScene.startMenu or MainScene.ingameUI to be non-null. They also require its uiActive flag to be set, the UISystem state to match and no transition to be running. uiActive is the group's own bookkeeping, and it probably flips before or apart from what the animator actually shows. So these checks can report a menu that has not yet faded in, or one that is already leaving. View is getting a Shows(UIGroup) test: the object is active in the hierarchy, and its animator is absent or sits in "visible" or "switch". I use that here too instead of writing a second visibility check, so that View, Player and Session all agree on what "on screen" means.

The state and transition conditions stay as they are. A group with no animator counts as shown whenever it is active. Tests should pin down two things. InStartMenu should become true only after the start menu's appear has finished. Going home from a game should wait for the start menu to show before checking music and save data.